When the special ending's movie finishes, the game should return to its start, the Intro scene, with the player's progress released so the day is back to 0. The current test instead expects a return to Boot, which is not what a finished playthrough should lead to.

The current test loads Boot and takes the SpecialEnding root from whatever scene comes next. It asserts that the active scene is "Intro" while the ending is present. It then expects Boot once the movie is over and the ending destroyed. So it runs the ending inside the wrong scene and pins a return to Boot. The ending should live in its own scene. Nothing in the game names that scene, so the test has to load "SpecialEnding" by name itself after Boot.

To show that the game is released, I set the day to 20 before entering the ending. With a 0.5-second movie, a check at 0.2 seconds should still find the SpecialEnding scene and day 20, since nothing resets early. After another second it should find "Intro" and day 0. The ending's end-of-movie handling probably needs to clear the player's progress and load Intro instead of Boot. The scene also probably needs to be loadable by that name in the runtime, which still needs a look.